When a brand-new user registers and goes home for the first time, the tutorial should play right away, from its first message through to its final one. Only after that should the usual Welcome screen appear, and the user should then be recorded as having finished the tutorial. Today that first-visit tutorial flow is not in place.

The flow the test walks through is this. After registration and a confirming tap on _btnOK, the home scene should show the tutorial dialog with message TT001, and no "Welcome" titled dialog yet. Two more taps advance it to TT999, the closing tutorial message, and then close it. At that point the user record from UserDataCtrl.getUser() should have tutorial_type set to "1", and the Welcome dialog should appear. So on first visit, home has to check the user's tutorial state before it shows the normal welcome, and it has to persist completion once the tutorial ends. The server side probably also needs to serve tutorial steps when GAME_SERVER_TUTORIAL is set.

I will set that environment variable in the test and clear it in a finally block, so other tests keep their current behaviour whatever happens here. The test should pin down three things: the order of the tutorial and the welcome dialog, that the welcome is held back while the tutorial runs, and that the completion flag is saved. That way a second visit would not replay the tutorial.